The quote class in Api.Data has no way to be filled from a line of the quotes CSV download, so callers who request quotes through the CSV feed cannot turn the returned lines into quote objects with name, prices, ranges, volume, market cap, EPS, previous close and exchange. It should read one such line into all of those properties, tolerate "N/A" values and commas inside quoted fields, and leave the quote at its defaults when a line is short.

Right now the class only exposes properties, with the exchange kept in the private m_Exchange behind a getter, and nothing populates them from CSV. The CSV requested with f=snl1d1t1c1p2ohgvbart8wj1mepx returns 21 fields in a fixed order: symbol, name, last, date, time, change, percent change, open, high, low, volume, bid, ask, P/E, 1y target, 52-week range, market cap, day's range, EPS, previous close, exchange. I want a Friend method that takes one raw line, so the downloader in the same assembly can hand each line over, unlike the ECNSQuote parser, which takes fields already split.

Splitting on commas naively would break on names like "Microsoft, Inc.", so I use Utils.SplitCsvLine, which honours quotes and strips them. Numeric fields go through Utils.ToNumber, which yields 0 for "N/A" or other non-numbers. Date and time are joined and parsed with the invariant culture; if TryParse fails, QuotekDate (the existing, oddly spelled property) is simply left alone. Change, percent change, the 1y target, both ranges and market cap are assigned from the raw field text, in line with the HTML parser keeping the target price as text. The exchange is written straight to m_Exchange since the public property only has a getter. If the line yields fewer than 21 fields I exit before touching anything, so every property stays at its default rather than being half-filled.

The caller that downloads quotes probably still needs a look to make sure it requests exactly this field string and passes each line here. A test should pin down the documented MSFT example, a line with "N/A" numbers giving 0, a name containing a quoted comma, and a short line leaving defaults.